The handler in InterfaceDisableOnShortcuts that hides the interface while the social menu is centred is misspelled as "HandeSocialOnCenter". It is part of a broader cleanup of typos and inconsistent names across the scripts. It should be renamed to read correctly, with no change in behaviour.

Today the component subscribes HandeSocialOnCenter to SocialMenuKeyboard.OnCenter when it is enabled and unsubscribes it in the teardown method. The handler simply calls _gameObject.SetActive(!center). The name drops an "l" and breaks the pattern of the neighbouring handlers, HandleGameStateManagerOnPause and HandlePlayLevelButtonOnChapterChangeAsked. Other scripts are getting the same treatment: OnClic becomes OnButtonClick, OnLoginSucess becomes OnLoginSuccess, and chapteName becomes chapterName.

The method is private and non-virtual, and it is referenced only through the += and -= on OnCenter in this class. So renaming it in three places, the declaration, the subscribe and the unsubscribe, is enough. The main risk is missing one of them. A stale -= would not compile, but I still want both to use the same new name so the handler is actually removed on teardown. I should probably also check that no SendMessage or inspector binding refers to the old string name. Behaviour should not change: the interface should still deactivate when the menu centres and come back when it uncentres.